The field manager is called through several different method names that all seem to build field descriptions: AddNewField here, and CreateFieldInfo, Create and AddField in other business objects. Nobody can tell whether they behave the same, and whoever adds a new business object has to guess which one to copy. I want every business object's field loading to go through one consistently named call on the field manager, with no change to which fields each table declares or how they are flagged. This matters so the data layer is easier to maintain and review.

The LoadFields override here rebuilds FieldCollection from scratch and adds thirteen fields for the table: AUTONUMBER, DAY_START, DAY_END, ITEM_ID, QUANTITY_FROM, PERCENT_UNIT, REMARK, REG_DATE, REG_PERSON, QUANTITY, ITEM_NAME, QUANTITY_TO and VALUE_UNIT. Each goes through FieldManager.AddNewField with the table name, the column name, a DbType and a boolean. The boolean is written as Convert.ToInt32("0") != 0 or Convert.ToInt32("1") != 0. That works out to false for AUTONUMBER, REG_DATE, REG_PERSON and ITEM_NAME and true for the rest. The method then sets ExcludedFieldList to "REPO_NUMBER".

The problem is not in this file alone. Sibling business objects reach the same manager through other names. The purchase forecast object uses CreateFieldInfo. Another PR_ITEM object uses Create with Constants.Fields. A third uses AddField with literal 0 != 0 flags. All of them take the same four arguments and feed the result into FieldCollection.Add, so they are plainly one operation under four spellings. I am settling on GetFieldInfo as the single entry point and moving every caller to it. That includes this file's AddNewField calls.

I am keeping the change to the method name only. The column names, DbTypes and boolean arguments stay as they are, in the same order. The field order and flags this object reports are then unchanged. It is tempting to simplify the odd Convert.ToInt32("1") != 0 form into plain true and false while I am here. Its origin is unclear, though, and folding that clean-up into a rename makes the change harder to check line by line, so I am leaving it alone. ExcludedFieldList stays "REPO_NUMBER" too. REPO_NUMBER is not among the declared fields, but whether that is intended is a separate question from this rename.

The name GetFieldInfo suggests a lookup, where the old names suggested making a new object. I still need to look at the field manager to confirm what it does. If it hands back a cached FieldInfo shared across business objects, any code that changes a FieldInfo after LoadFields could now affect another table. Two objects here both declare ITEM_ID, ITEM_NAME, DAY_START and QUANTITY under the same kind of call, so sharing would matter. If it builds a fresh instance each time, as the old methods probably did, nothing changes in behaviour. The old methods also need a decision. Either they are removed once no caller is left, or they stay as thin forwards to GetFieldInfo for anything not yet moved. I need to search the whole solution, including the files not touched yet, before removing them.

The same pass also moves the purchase object's lookup loads from LoadTable to LoadLocalizedTable. That has its own behaviour question about what localized loading returns, and it belongs to that file rather than this one. Here the only other work is making sure every LoadFields in the PR_ITEM namespace compiles against the chosen name.

A test should pin down that, after LoadFields, this object's FieldCollection has exactly the thirteen fields in the same order. Each field should keep the same DbType and the same boolean: false for AUTONUMBER, REG_DATE, REG_PERSON and ITEM_NAME, and true for the others. ExcludedFieldList should still be "REPO_NUMBER". A second check should call LoadFields twice, or load two objects that share column names. It should then confirm that changing one returned FieldInfo does not leak into the other, or document that it does if GetFieldInfo turns out to share instances.